The character-select window in the skill-learning screen still uses names left over from a treasure-box feature. The field that points back to the parent skill-learning screen is called `_ui_Treasure`, and its constructor parameter is `Treasure`. Two locals in the button handler have unclear names, `textb` and `itemGetater`. Anyone reading the code is led to think it deals with treasure, and has to work out what those locals hold. Please rename these so they say what they are: the parent skill-learning UI, the text for the button, and the current awakening percentage. Behaviour must not change at all.

At present `UI_LearningCharacterSelectWindow` keeps a reference to its owning `UI_SkillLearning` in a field named `_ui_Treasure`, which it gets from a constructor parameter named `Treasure`. Nearly every method goes through that field. `CharaButtonPush` uses it to read the key index and check the skill-book count. `UpdateDisplays` uses it to set the title label. `OffWindow` uses it to reopen the key select. `SettingStatusText` and `SettingActionMark` use it to look up skill levels and awakening. The type is plainly skill learning, so the treasure name is misleading. It is probably left over from code copied from a treasure-box screen. The capitalised parameter name also goes against the lower-camel style used for the other parameters.

Inside `CharaButtonPush` there are two locals whose names tell me nothing. `textb` holds the short string passed to `SkillLearning(charaID, ...)`, which is "習得", "覚醒", or the percentage-up text. That makes it the button or label text, so I'll call it `buttonText`. `itemGetater` holds the result of `SaveLoad.GetSkillAwakeningPar`, and it gets added to `val` and compared against 100. `awakeningPar` matches the name already used for the same value in `SettingStatusText`, so the file will stay consistent. I'll name the field `_ui_SkillLearning` and the parameter `skillLearning`.

I considered leaving the field alone and only adding a comment. That would keep the confusion every time someone reads a call site. It would also leave this class out of step with the related renames I'm making elsewhere. These include `UI_SkillLearningLevelSelect`'s matching field and the `_treasureCharaSelect` field in `UI_SkillLearning`, which becomes `_learningCharaSelect`. A rename done with the IDE across the whole set is cheap. It also keeps the vocabulary the same in the files that refer to each other.

Every name here is private, or is a constructor parameter whose callers pass it by position. So the only caller, which constructs this window inside `UI_SkillLearning`, needs no change beyond its own field rename. I'll check that no serialized field or reflection lookup depends on the old name. These are plain fields set in a constructor, so Unity serialization is probably not affected. I'll also check that `awakeningPar` doesn't shadow anything inside `CharaButtonPush`. The other variable with that name lives in a different method, `SettingStatusText`, so the two don't collide.

I have to make sure nothing changes in the logic. The `<= 0` and `>= 1` skill-book checks and the `+ 1` key-index offset must stay as they are. So must the `val + awakeningPar >= 100` threshold, every Japanese message string, and the sound cues. The null guards in `SettingStatusText` and `SettingActionMark` must keep checking the same field under its new name. I'll leave `skillTreasureId` as it is, because renaming it goes past what was asked. TreasureBoxManager's `SettingGiveBockTreasure` is external API and stays untouched.

There is no new behaviour to test. What matters is that the project compiles and that the skill-learning flow acts exactly as before. Pushing a character with zero books should play the buzzer and return. Using a book on a character who hasn't learned the skill should show "習得". Using one on a character who has learned it should show either "覚醒" or the percentage-up text, depending on whether the 100 threshold is reached. Backing out with the turn button should return to key select. A quick run through that flow in the editor, or a playmode test that drives `CharaButtonPush` with stubbed save data, would confirm it.